When this report is run with the "All" option, each early payin instruction shows up twice. One row is labelled as an on-market instruction and the other as an early payin. This inflates the instruction listing and the counts for a client's slip range. Each early payin instruction should appear exactly once, under the early payin label. The on-market section should list only genuine on-market instructions.

The on-market branch of the query reads tblOnmarket filtered by firm number, client BO id, the serial number range, and cPoainstruction = 'N'. It never restricts nFiletype. The early payin branch reads the same table for rows with nFiletype 10. Under "All" the two branches are joined with Union, so an nFiletype 10 row matches both. Union only removes rows that are identical, and the Instructiontype labels differ, so both copies survive. The comment in the early payin branch already admits this.

I'll add a filter to the on-market branch so it keeps only nFiletype 3, and I'll reword the comment to say these rows now appear once. I'm changing the on-market side rather than dropping the early payin branch, because early payin rows should keep their own label. I'm also keeping Union rather than some dedup trick, since the label difference is meaningful. One thing I still need to check is whether any other file types besides 3 and 10 legitimately belong in the on-market listing, because this filter would drop them. The test should run "All" with one nFiletype 3 row and one nFiletype 10 row, and expect each to appear exactly once with the correct label.